Some layout definitions cannot be loaded. Their nodes name textures and slice modes that the common resource enums do not know, such as system_icon_mono, LUNAR_EQUIP and CELL. Their nodes also carry a per-node colour tint that nothing reads. These assets should load, with the tint kept.

Right now the CommonTexture enum has no entry for system_icon_mono or LUNAR_EQUIP, and the slice-mode enum has nothing called CELL. So any name-based lookup of those strings probably fails. I'm adding them as aliases to existing values: the two texture names map to Blank20x20x6 and CELL maps to Horizontal. This matches how the file already handles alternate names, like ItemPageIcon = PAGE_ICON and slice_mode1 = Three. Adding them as new distinct members would shift the numeric values of everything after them, which could break anything that stores or compares those numbers.

NodeDef gets a color field. It is a ColorDef with r, g, b and a bytes, and it defaults to new ColorDef(), so every channel starts at 255. Nodes that don't specify a colour therefore come out opaque white and render as before, and the field is never null. The renderer still has to be checked so it actually applies the tint. A test should load a definition with these names and a partial colour, check that it resolves, and check that the missing channels are 255.